The loop that fills the assembly list in the about/info dialog names its loop variable `assemblies`, in the plural, even though each iteration holds a single `System.Reflection.Assembly`. Reading the filter conditions and the row-filling code, it looks as if a collection is being queried, which makes the logic harder to follow and review. The variable should have a singular name that matches what it holds. What the dialog shows, and how assemblies are filtered or ordered, must not change.

Today the `foreach` walks `System.AppDomain.CurrentDomain.GetAssemblies()` and binds each element to a variable called `assemblies`. That variable is then used many times: in the name-substring checks for "System", "Microsoft", "vshost", "mscorlib" and "Accessibility", in the `IsDynamic`/`CodeBase.Contains("GAC_MSIL")` test, when filling the three `GetName()` columns, and in the call to `ShowAssemblyCopyright`. Everywhere it reads like a collection, though it is one assembly. The fix is purely a naming one. I rename it to `assembly` at the declaration and at every use inside the loop body.

I am only renaming. I considered reading `GetName()` once into a local, since the loop calls it repeatedly, and tidying the `false ==` comparison. Both would change the shape of the condition and mix a behavioural-looking edit into what should be a trivial review. Keeping the body identical apart from the identifier makes it obvious nothing else moves. The comments above the condition describe the filtering accurately and stay as they are.

The name is local to the loop, so nothing outside needs to change. There is also no clash: `assembly` is not already declared in this scope, and it does not shadow `dataRow` or `dataTable`. The compiler would catch any use I miss, so a clean build is the real check. A test, if one exists for this dialog, only needs to confirm that the table still gets the same rows and columns (name, version, processor architecture, copyright) for the same loaded assemblies. It should also confirm that assemblies whose names contain any of the filtered substrings are still excluded.